In the button bar document class, the slot count is written out in two places. The aVars allocation is hard-coded as 24, and SetNumProp is given the last property constant, BUTTONBAR_RTCUSESMALLI. Both should always equal MAX_VARS. Today, adding a property means editing three places by hand. If one is missed, the sizes drift apart and a SetProp or array access falls outside the table.

Right now the button bar code sets the same bound in three places. aVars is allocated as new IDVariant[24]. GetDOMD_ButtonBar calls SetNumProp(BUTTONBAR_RTCUSESMALLI). The comments say both of these match MAX_VARS, which is 24. The comment next to SetNumProp even warns that a new property needs the count raised here and in MAX_VARS as well. I'd rather have a single source. Making both the allocation and SetNumProp use MAX_VARS means the next property only requires bumping MAX_VARS. The other document classes (Section, Enum, RTCUSpan, visual styles, tree items, the empty-property documents) get the same treatment, so the pattern stays uniform.

Since MAX_VARS is 24 today, the behaviour should not change. The new code relies on the last SetProp index still being no higher than MAX_VARS. Judging by the comment, BUTTONBAR_RTCUSESMALLI is probably 24, which I should confirm before relying on it. I'll also reword the comment so it no longer asks for a separate count update. A useful test would assert that the metadata's property count equals MAX_VARS and that every SetProp index falls within it.